On a tilt device such as Android, a new player who picks a nation and presses start should be asked whether to steer by tilting or with an on-screen joystick. Today that screen offers no such choice and no way on to the intro's radio call, so the player cannot pick a control style or continue.

The scene table builds the nation buttons and the start screen. Its StartGame button calls OnStartGame, which probably sends a new player on a tilt platform to menu.joysticScreen. Nothing is built into that screen, so the tilt-or-joystick choice has no controls. I plan to put two things on it. The first is an MUI_Checkbox bound to eCheck.useVirtualJoystick, with a CheckMark child and a translated label. The second is a go button that fades into the "Intro" scene, labelled with the same tPlay text the start button uses. I bind the checkbox to the existing check setting rather than adding a new handler, so the choice is stored through MUI_data the same way as other options. The tUseVirtualJoystick key needs a translation entry, which still needs checking. I also update the file's header comment to describe the tilt path.

The test sets GAME_PLATFORM to Android and clears it in a finally block so other tests are not affected. A new player then picks Germany and presses start. The test asserts the label text is on screen, ticks the checkbox and presses go. After some frames it expects the Intro scene, the squadron scramble subtitle, and the stored setting set to true.